In the Ordens list, a BI order's "Qtd. atrib." column counts robot orders sent from its row (Ordem de Robô) at their full order quantity. It keeps doing so after the robot order is cancelled, rejected or expires. A cancelled robot order with nothing executed still shows as assigned, so the desk sees less quantity left to work than there is. A robot order that has ended should count only what it executed. The column should refresh as soon as the robot order's state changes. A UI test should cover the cancel case.

Today the assigned-quantity calculation walks the legs that belong to a parent order. For each matching leg it adds ConfAccumQtyValue to cumQty and OrderQtyValue to totalQty. The leg's status plays no part. A robot order of 200 sent from a BI row of 5200 therefore adds 200 to "Qtd. atrib." and keeps adding 200 after it is cancelled. For an ended order, the part that was never executed is no longer assigned to anything.

The fix in that loop is small. When a leg's StatusValue is Cancelled, Rejected or Expired, it adds only its confirmed accumulated quantity (ConfAccumQtyValue, or 0 if that is null) to totalQty. Any other status keeps counting OrderQtyValue. I am only changing what an ended leg contributes, so partially executed cancelled orders still count what they filled, and working orders behave as before. The other route would be to drop ended robot orders from the set entirely. That would lose fills that really happened, so counting the executed part is the right choice.

Recomputing correctly is not enough if nothing triggers the recompute. In the path where a virtual-order execution update is applied, the code calls Update(curItem) and then handles the second leg. It never tells the BI side that the quantity may have changed. After that Update, when there was no previous execution or the status differs from the previous one, I will call DirOrdDataManager.ScheduleUpdateAssignedQty with curItem.OrderID. Gating on a status change keeps it from firing on every fill tick. Fills that change executed quantity presumably reach the assigned quantity some other way, which probably deserves a look. A status change is exactly when a leg moves into or out of the ended set.

On the test side, the existing test for the BI row's assigned quantity holds a local Cell helper and a Row assertion helper, both tied to its own grid and order. I want a second test to use the same check. So I will lift that logic into a static BiRow(list, order, assigned, open) that finds the row whose DataBoundItem is the order and waits for "Qtd. atrib." (and "Qtd aberta" when given). The old test keeps a thin Row wrapper so its body does not change.

The new test sends a BI of 5200 and opens Ordens with that row. It sends a robot order of 200 through the Ordem de Robô window by setting txtOrderQty, and asserts "Qtd. atrib." reads 200. Then it cancels through RobotAlgoControl.Cancel on the VirtualOrderMapper items whose VirtualOrder.OrderID matches the BI order, and asserts the column drops to 0. This pins down both halves: the ended order counts only its zero execution, and the status change causes a refresh without any other nudge. The list is closed in a finally block.